A connected SCF device stream should say which device family it belongs to. Today callers can only infer this from the USB hardware ID, which gives no answer for devices reached over TCP, where the family depends on the port the stream was found on. Callers need one reliable family answer for any connection type.

The binary message stream exposes HardwareID, but no family. A family could be derived from the USB hardware ID, but for a TCP link the hardware ID probably says nothing useful. Discovery can know the family from the port it scanned, so I want the stream to prefer that. The inner byte stream carries a Properties bag, so I look there for a "DeviceFamily" entry and use it only if it really is a DeviceFamily value. Otherwise I fall back to SCFUtils.GetDeviceFamily(HardwareID), which returns Unknown for IDs that belong to no listed family. I'm not adding a constructor parameter, because the property bag already flows with the byte stream.

The interface now requires DeviceFamily, the composite stream reports its first link's family, and the device class forwards it. Something has to put "DeviceFamily" into the byte stream's properties during TCP discovery, and I still need to check where that happens. Separately, the ByteArrayPool.Release call here has to be fully qualified as EVTARA.FIT.Communication.ByteArrayPool, because the name is probably ambiguous now. Tests should cover three cases. A property set to a family wins over the hardware ID. A property of the wrong type is ignored. With no property, a Dolphin or Tantor USB ID maps to its family and any other ID gives Unknown.